The argument conversion helpers used by worksheet formula functions are called through `IsTypeFunction`, even though they are general token-conversion utilities that do not belong to one function class. I want every formula implementation, including this distribution function and the date, Poisson and exponential ones, to call these helpers from their proper home. Behaviour and results must not change.

Right now this function reads four arguments in turn through `args.OffsetPolygons`. Each one returns early if it is a `TFlxFormulaErrorValue`. The first is turned into a bool with `IsTypeFunction.UpdateSeats`, and the rest into doubles with `IsTypeFunction.Whitespace`, using `context.Dates1904`. A failed conversion gives `ErrValue`, and `alpha <= 0` gives `ErrNum`. The problem is only where the helpers are reached. `UpdateSeats`, `Whitespace` and `SpecTestSub` are shared across many formula functions, so reaching them through one function's type ties every caller to that class. I am moving the callers over to `TParsedToken`, which is probably where the helpers now live or are being moved to.

I could leave forwarding stubs on `IsTypeFunction`, but then two entry points stay alive and new code keeps using the old one. So I am changing every call site in the same pass: this file, the date functions, and the Poisson and exponential ones, of which the Poisson ones also use `SpecTestSub`. Argument order, the `out` parameters, the `Dates1904` flag and all the error checks stay exactly as they are. I still need to check that `TParsedToken` exposes all three helpers with the same signatures and accessibility. A build proves the rename is complete. Existing tests for these functions should pin down that the results and the `ErrValue`/`ErrNum` cases are unchanged.